The host's console can click buttons, type into input fields, press pointers and move sticks, but it has no way to see or change a dropdown. The level-design tool's scene, opened with `--segment-spawner`, picks its segment from a dropdown. That leaves no way to drive the tool from the console or from a test. The `screen` listing should show each dropdown with its current option and all the options on offer. A console command should select an option by its text, so that a test can pick a segment, click Host and check that this segment spawns.

Right now `HostCommands.Execute` dispatches to click, type, press/release, stick, key, wait, screen and quit. The screen description of each object adds a tag for a toggle, an input field, pointer events and joysticks, and Dropdown is not among them. So a dropdown lists as a bare node, and nothing can change its value. I am adding a `choose NAME OPTION` command that matches the rest of the grammar. I will also list it in the Usage string so the help stays honest.

Choose follows the same shape as Type. It splits the rest into two parts at most, so an option whose text has spaces still works. It uses Find for the name, checks for a Dropdown component, then runs the same Blocked and interactable checks, which give the same "is not interactable" message. It finds the option by exact text match with `options.FindIndex`. If there is no match it returns a message naming the missing option, so the value is never left at a wrong index. I set `dropdown.value` and do not invoke onValueChanged myself, because in Unity's Dropdown setting the value already fires that event when the value changes. Choosing the option that is already selected fires nothing, and that seems fine. On screen I print the selected option's text in quotes, then `[choose: a, b, c]`. I guard this on `options.Count > 0` so that `options[value]` cannot index an empty list.

The test boots with `--segment-spawner` and waits until the screen shows `Segments "Segment_1" [choose: Segment_1, Segment_2, Segment_3, `. Then it runs `choose Segments Segment_2` and expects an empty reply, clicks Host, and checks that the server is active, that CurrentSegmentName is Segment_2, and that a City Block 2 cell exists. That pins down both the listing format and the fact that the choice reaches the SegmentSpawner's dropdown.